In the match-3 tournament panel, the day, week and month rank fields only get filled once, when the tournaments are first loaded. After the tournament points count-up animation finishes, the panel still shows the old ranks, even though the points just added may have changed them. Players see stale positions until the panel is reopened. The ranks should refresh when the count finishes, still showing "?" for a rank of zero or less.

Today the code that loads the tournaments sets _canShowPos to true only when actualTDay, actualTWeek and actualTMonth are all non-null. When it is set, that code stores each Position into _prevDayPos, _prevWeekPos and _prevMonthPos and writes them into tour1Pos, tour2Pos and tour3Pos, showing "?" when a position is <= 0. The counting coroutine loops with WaitForSeconds(0.02f) and then resets tPointsCount to the full reward, but it never touches the rank text. That is why the ranks stay stale after points are granted.

I'll move the store-and-display block into a private helper that takes the three M3Tournament objects. I'll call it from the load path and again right after the count loop, before the pending field is reset. I'd rather reuse one helper than paste the same six lines into the coroutine, so the "?" rule can't drift between the two places. The second call stays behind the same _canShowPos check, so a missing tournament can't cause a null reference there. One thing I haven't confirmed: the coroutine's actualT* references need to point at tournament data whose Position is current after the points are applied, and it's worth checking where they come from. The helper also overwrites the _prev* fields, which is probably correct, since they should track what is displayed. A test should cover two things: after the count finishes, each label shows the updated Position, and a non-positive rank shows "?".